Two problems show up when the app runs without layered windows. A pen or touch stroke is not visible when the pen lifts. It only appears once some later action pushes the buffered strokes onto the board, so the user seems to draw nothing. Separately, after a Cut drag, the green selection band can stay on screen even though the cut picture is already made. Strokes should show as soon as the pen lifts, and a finished cut should leave no band behind.

Today a finished stroke goes into CurrentBoard.ShapeList.StrokeBuffer and stays there. With layered windows the live ink is still visible, but when PerPixelAlphaForm.Layered is false it is not. The tests hide this by calling ObneVexCore.FreeHandCore() by hand after some drags. I will move the stroke onto the board at pen-up, only when the app is not layered. That means FreeHandCore in the mouse path and TouchFreeHandCore for the touch pen, placed after _Stroke is cleared in the success branch. This keeps the layered path as it is. Flushing on every pen-up in both modes would probably change how the layered path batches strokes, and I don't want to touch that. The manual FreeHandCore calls then come out of the tests. The Stroke helper's assertion that the buffer is not empty also goes, because without layering the buffer may already be flushed. An undo test instead checks by pixels that the red second stroke shows right after the pen lifts.

For Cut, the mouse-up branch empties FocusRectangle but never repaints the selection surface, so the old band stays drawn. Calling InvalidateEx right after clearing it should fix that. The new test drags from (350,250) to (450,350). It checks that green band pixels sit just left of that area during the drag. After mouse-up it checks for a single CImage with bound (350,250,100,100), that the draw type is back to Selection, and that no green is left at the band's edge.